The XML documentation comments in the MySqlHelper class have several broken or misleading cref references. Some summaries for the transaction-based ExecuteDataset overloads point to SqlTransaction, which is the SQL Server type, when these methods work with MySQL transactions. Several summaries for the reader-to-type methods have unclosed see elements, and one refers to an IDbDataReader type. These mistakes make the generated docs and IntelliSense wrong or malformed, and they probably cause documentation warnings at build time. The comments should reference the correct types and be well-formed XML.

The summaries in MySqlHelper have two kinds of mistakes. The ExecuteDataset overloads that take a transaction, around the "with no parameters" and "using the command parameters" variants, describe themselves as executing a SqlTransaction DataSet command. That wording was most likely carried over from a SQL Server helper that implements the same ISqlHelper interface. For a MySQL helper the right type is MySqlTransaction, so the cref should name that. The reader methods that convert results to the type given by the type parameter open a see element with cref="DbDataReader" but never close it. That is malformed XML inside the doc comment: the compiler cannot read the summary properly and ignores the whole comment for that member. One of them, the transaction variant, also names IDbDataReader. That type is not in the usual ADO.NET set; IDataReader and DbDataReader are. It should read DbDataReader like its siblings.

The fix is to edit only the comment text: change the cref targets and close each see tag with a self-closing slash. I am not touching method signatures or behaviour. The other option would be to rewrite the summaries to describe the return types without any cref, but that would throw away the useful links. I am keeping the wording the same so that the comments still match the parallel helpers. I need to check that MySqlTransaction resolves in this file, most likely through the MySql connector using directive. I also need to check that DbDataReader resolves through System.Data.Common, or else the cref will only trade one warning for another. It is worth searching the rest of the file and any sibling helpers for the same copy-pasted patterns, though I am limiting this change to the places I have found.

No runtime test applies. The check that matters is that the project builds with XML documentation enabled and shows no malformed-comment or unresolved-cref warnings for these members.